Band filtering supports only weighted convolution kernels such as box, Gaussian, edge and Laplacian. Common raster rank and neighbourhood filters cannot be applied: minimum, maximum, mean excluding the centre, median, mode, standard deviation, pepper/salt removal, Kuwahara, mean shift, and 3×3 / 5×5 outlier removal. Users want to pick these as filter types. They need them for cleaning and smoothing DEMs and imagery without losing edges.

Today FilterKernel.Create turns every filter type into a weight grid in Kernel2D. The band filter loop calls source.TryGetInterpolatedValue with that kernel for each pixel, which gives a weighted sum. A median or Kuwahara result cannot be written as weights, so a weight-based kernel cannot express these filters at all. I still want them to go through the same Create entry point and the same extent handling. So for the new types I build a box window and tag the kernel with a nullable NeighbourhoodFilter field. The band loop then collects the window's values, with NaN for no-data or outside the raster, and hands them to a value-based computation instead of using the weights. Weighted kernels keep NeighbourhoodFilter null, so their path does not change.

Outliers3x3 and Outliers5x5 fix their own window size, so they join the cases where hasSize is false, and Create maps them to 3 and 5. The other new types use filterSize. A normalize request still goes through CreateNormalizedKernel first, and it probably needs a look to confirm the tag survives it.

Tests should pin down several things: a no-data centre gives no-data; windows at the raster border are padded with NaN; outlier filters ignore filterSize; and weighted filters give the same results as before.